The screen tests keep their shared helpers as Friend Shared members of individual test classes. Cell typing and feed setup sit in DovizTests, the file dialog and xlsx builder sit in GTIPTests, and a separate W2Hucre module holds another cell-typing variant. As a result, GTIPTests reaches into DovizTests just to type into a grid cell, and similar routines are duplicated in several places. I want these helpers in one obvious home next to the rest of the screen machinery, so any test class can use them without depending on another test class. Test behaviour must not change.

Today GTIPTests fills a new GTIP row by calling DovizTests.HucreYaz three times, once each for GTIPKODU, GTIPMALGRUPTANIM and BIRIM. That routine focuses the row and column, opens the editor, types the value, and then moves focus to row 0, or to row 1 when the target is row 0, so the value is committed. GTIPTests also defines two helpers of its own. DosyaSec waits for a modal dialog other than the given form, puts the path into the visible drop-down combo box, and presses "Open". Xlsx writes the given rows to a temporary .xlsx file with NPOI. Both are Friend Shared, which suggests other test classes are meant to call them through GTIPTests.

The root problem is that reusable screen helpers live in whatever class first needed them. There are now two different functions named HucreYaz. One in DovizTests leaves the row to commit the value. The one in the W2Hucre module presses Enter and asserts that the editor exists. Having two behaviours under one name is easy to misuse, and cross-class calls like DovizTests.HucreYaz pull test classes into depending on one another.

My plan is to move these helpers into the Ekran module, which already owns the STA loop and primitives such as Calistir, Al, Yaz, Yap, Tus and ModalBekle. That module needs imports for DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Columns and Xunit. The Enter-pressing variant keeps the name HucreYaz. The leave-the-row variant from DovizTests becomes HucreYazSatirdanCik, so the name says how the value gets posted. DosyaSec and Xlsx move over unchanged in logic. The feed file and settings helpers, FeedDosyasi and FeedAyari, are about the session and configuration rather than screens, so they go to Oturum.

I considered keeping the helpers in a separate shared base class, or leaving them in the test classes and only fixing the call sites. But Ekran is already where every test goes for UI interaction, so putting them there avoids another layer.

In GTIPTests I swap the three cell writes to Ekran.HucreYazSatirdanCik, not to Ekran.HucreYaz. The Enter-based version would behave differently: it asserts the editor is non-null and relies on Enter posting the value, not on leaving the row. The old behaviour did not depend on either, so this keeps what the test actually exercised. Xlsx and DosyaSec calls become Ekran.Xlsx and Ekran.DosyaSec. The DovizTests call sites and whatever used W2Hucre need the same treatment.

There is an edge case in the row-leaving move. It jumps between rows 0 and 1, so it assumes a second row exists when the target is row 0. That is fine for the screens as they stand, and it is unchanged. DosyaSec still excludes the import form when waiting for the modal dialog.

No new tests are needed. The existing ones should still pass with the same assertions. The row save should still store "ZQ Bilgisayarlar" and "ADET" for ZQ8471, and the import should still bring both spreadsheet rows into the grid and the table. The temporary xlsx file should still be deleted after use. A clean build also confirms nothing still references the removed members.